Girl uses cannot be bought from the shop. The shop has only diamond, gold and graph tabs, so a player cannot activate a car girl or buy her extra uses there. I want a girl tab in the shop that lists the girls as buy rows. A buy should activate a girl, then add a use for diamonds, and it should be refused with the usual not-enough-diamonds tip when the player cannot pay.

Right now UIShop's getTitleInfoList adds three tabs, for diamond, gold and graph, and showShop maps shop types 5, 1 and 15 onto tabs 0 to 2. Everything else falls back to tab 0. getGirlInfoList already exists but walks DataConfigModel's m_InfoList, and in ShopPageGrid the ModelConfigInfo branch casts each row and then does nothing with it, so no girl row ever shows. I'll append a Shop_Girl tab titled with GIRL_15 as the fourth entry, because showShop's indexes depend on the order the tabs are added. I'll also map type 4 to tab 3. getGirlInfoList should read m_typeList instead, which is probably one entry per girl type rather than every model entry. The grid then hands each row to UIGirlBuyItem.ShowInfo. The buy flow itself lives in UIGirlBuyItem and the girl data manager, and I still need to check it.

The test opens the shop and clicks title index 3, then clicks the first girl's buy button. The first click must activate her, so GetGirlInfo becomes non-null. With BuyCostValue − 1 diamonds, the second click must show the SHOP_0 tip. After topping up to BuyCostValue + 100, the next click gives remainTimes 1 and leaves 100 diamonds.